The class summary above BlEncryptionAES is written as an XML doc comment. It should become a plain line comment with the same Korean text. This keeps the file in line with the project's commenting convention and stops the text from being treated as generated API documentation.

Right now the description of BlEncryptionAES sits in a triple-slash summary block. It says the class does AES-256 in CBC mode with PKCS7 padding. The SHA-256 of the key string is the cipher key, and the SHA-256 with "mac" appended is the HMAC key. Output is IV(16), then the ciphertext, then HMAC-SHA256 over IV plus ciphertext (32). Decrypt256 returns null when the key is wrong or the data is damaged. The content is correct, so I keep every sentence word for word and change only the comment form to ordinary double-slash lines.

Nothing about behaviour changes, so no test needs adjusting. The class and its methods stay exactly as they are. Other files are probably getting the same treatment, and I should check them for consistency. I should also make sure no documentation-generation or warning settings rely on this summary. A build that compiles cleanly is enough confirmation.